GeoAngle's range checks never reject anything, so invalid angles (a minute of 75, a negative degree, a centisecond of 100) are silently built. The conversion from decimal degrees can itself produce such values: when the fractional part sits just below a whole second or whole degree, it yields a centisecond of 100, or drops a second to floating-point error. Angles should reject out-of-range parts, and decimal-degree conversion should always give a valid, correctly carried degree/minute/second/centisecond value. Callers that decode GPS angles from SOR files should not crash on malformed digits.

Every range check in both GeoAngle constructors joins its two bounds with &&, as in "degree < 0 && degree > 360". No number can satisfy both, so none of the checks ever fires. The fix is to join the bounds with || instead. Once the checks really throw, though, the decimal-degree conversion becomes a risk. It floors the whole degrees, floors 3600 times the fraction into totalSeconds, and then rounds the leftover into centiseconds independently. For a value just under a boundary, such as something that is really 1.9999999°, the leftover rounds to 100 centiseconds with no carry into the second. Flooring can also lose a second when the product lands a hair below a whole number. Until now these bad parts slipped through. With working checks, the conversion would throw instead of returning false.

Rather than patch the carry by hand across three units, I round once. I turn the absolute value into a total count of centiseconds with Math.Round of 360000 times the value. Degree, minute, second and centisecond then come from integer division and modulo, so every part is in range by construction. The input is already limited to ±360, so the total stays far below int's limit. A value that rounds up to exactly 360 gives degree 360 and zeros, which the degree check accepts. The sign still comes from decimalDegree < 0.

The extension that reads GPS landmarks from SOR link parameters builds GeoAngles from ±DDDMMSSCC digits, so malformed digits in a file can now throw ArgumentException. GetSorGeoLocation has to catch that and return null, and its doc comment should say so. Tests should pin down four things: the constructors reject each out-of-range part, near-boundary decimals carry correctly with no centisecond of 100, negatives keep their sign, and a bad SOR angle gives a null location.